Several problems in the expense list control need fixing. A list opened for an incoming file keeps reacting to expense-folder changes after its page is gone. When filter options are rebuilt, the new filter popup is not tied back to the list. Searching mileage entries fails when an entry has no destination address, and the list then comes back unfiltered. After a user declines the settlement confirmation, the document-status check still runs and can switch sending back on for codes 18 and 19. Filtering should work on every entry, and a declined settlement must never be submitted.

In the constructor, the list subscribes StartPageInfoPart_PropertyChanged and ExpenseInfoPart_PropertyChanged to App.ExpensesFolder and never unsubscribes. The start page's list is meant to keep listening even while another page covers it. A list created for an incoming file lives only as long as its page, though. Because the long-lived folder objects hold its handlers, it is probably kept alive and keeps updating after the page closes. I want that list to listen only while it is loaded. I'll hook Loaded and Unloaded only when incomingFileSelection is set, so the start page behaves as before. The constructor already subscribes once, and Loaded can fire again after an Unloaded. So the helper always removes both handlers first and then adds them back only when attaching. That keeps at most one subscription in every order of events. A separate flag tracking whether the handlers are attached would be more state to keep in sync for no gain.

When the filter options are rebuilt, the code removes the old FilterPopupWindow and creates a fresh one with only IsVisible set. The popup probably uses _OpenElementsList to send the chosen filter back to this list. Without it, the rebuilt popup probably does nothing or fails. Setting _OpenElementsList = this when creating it fixes that. Any other place that creates the popup is worth a look to see if it does the same.

In the mileage case of the token filter, exp.AddressTo.AddressDetails is used with no null check. An entry without an address throws there, and the caller's catch turns the failure into an unfiltered list. I'll check AddressTo and AddressDetails for null before calling ToLower. An entry with no address can then still match on AmountLCY or Distance, as the other branches already do. I'm keeping the same && / || precedence the other clauses use, so the address clause is simply false when its parts are missing.

In the submit path, DocumentStatusIsFine(expense) runs whatever sendExpense is. Its result can bring sending back for codes 18 and 19, so a document the user declined may still go out. I'll call it only when sendExpense is still true, and use 0 otherwise. A result of 0 skips the non-zero branch, so sendExpense keeps its false value. The result-handling code after this needs a look to make sure a 0 status means "leave as is" there and not "send".

Tests should cover these cases. Searching a mileage entry with a null AddressTo, or a null AddressDetails, matches by amount and distance and does not throw. Declining the settlement confirmation means DocumentStatusIsFine is not called and nothing is submitted. An incoming-file list stops handling folder PropertyChanged after Unloaded, starts again after a new Loaded, and never handles one event twice. A rebuilt filter popup applies its filter to the list.